The configuration-change notifications in the Arduino project refer to the kind of change through an enum with an unclear, meaningless name. Anyone subscribing to `ConfigurationChanged` can't tell from the name what the value means. The enum's name should say that it describes a configuration change kind.

When a variant is removed or added, ArduinoProject raises ConfigurationChanged. The event args carry a ConfigurationKey and a Change value taken from n43, using member `a` on removal and `e` on addition. Nothing in the name n43 says it classifies configuration changes, so any handler switching on Change is hard to read. I want to rename the type to something descriptive, ConfigurationChangeKind, and keep the member names `a` and `e` as they are. That keeps this a pure rename that changes no behaviour, and renaming the members can be a separate step once their meanings are confirmed.

The type's declaration and every other reference probably live in other files. That includes the Change property on ConfigurationChangedEventArgs and any subscribers that compare against n43 members. I need to update all of them, or the build breaks. No new test is needed beyond the existing ones still compiling and passing. One check worth keeping: removal raises the `a` value, addition raises the `e` value, and the right ConfigurationKey goes with each.